Nothing checks, from start to finish, that the import wizard in MyWeb really puts a zone and its command into a page. A user picks a page in the site tree, opens Import, selects the second zone, double-clicks its hidden flags on the second row, and confirms. After that, the zone "Cucina" should show in the page's element list. It should be stored under that page with its command ("ESCLUDI", taken from the archive's first ZO command). Its hidden flags should be saved. This matters because otherwise a regression in this path goes unnoticed.

The test class already drives the app through MwRun, running code on the UI thread with App.Agent.Run and opening dialogs with the Open helper. Nothing there yet covers the import wizard on fMyWebImport. I want a test that drives it like a user would. It selects page node "2" in trw1, clicks btnImport, and in the dialog selects the "ZO" node in trw. It finds the DataGridView in sp.Panel2, and on row 1 double-clicks the "hdn" and "hdn1" cells. It does this by raising CellMouseDoubleClick with a real event-args object, because that is how the grid toggles flags; setting values directly would skip that handler. Then it presses btnOK.

I keep the UI steps in small shared functions that return strings, since that is the form Agent.Run takes. One selects the page, one does the import, and one reads lsw2 through MwRun.Items. The element list is filled asynchronously, so I use WaitFor with a predicate on "Cucina" and do not read it once.

The test then checks the database. There must be a struct row with idp=2, obj='ZO', objix=2 and txt='Cucina'. Its child row must have txt "ESCLUDI", a cmd equal to the id of the obj_cmd row with obj='ZO' and obj_ord=0 in archive/obmain.mdb, and cmdix 2. I look that id up at run time instead of hard-coding it. Finally, base for ZO/2 must read hdn=1, hdn1=1, hdn2=0. The hdn2=0 check shows that hdn2, which I did not double-click, was not toggled. I still need to confirm that the fixture site really names zone 2 "Cucina" and that row 1 of the grid is that zone.